At a custom buy, a driver who taps the pickup contact on the order details screen and grants the phone permission when asked is not reliably connected to the pickup number. After the grant, the app places the call as if the delivery contact had been tapped. The call made after the grant should go to the contact the driver actually tapped.

On return to the order details activity, the handler that receives navigationCase checks callPermissionRequested and whether CallPhone is now granted. If both hold, it always runs Vm.CallToCustomerDeliveryCommand. The pickup handler, the one that asks for the permission near the end of the activity, sets that same callPermissionRequested flag, so a grant after a pickup tap leads to a delivery call. One flag cannot tell the two requests apart. I add a second boolean next to it that only the pickup path sets, and the resume handler chooses between CallToCustomerPickupCommand and the delivery command from it. I could instead store the command to run, but one more bool fits the existing pattern and is simple to reset. Both flags must be cleared together on every resume, including when the permission is refused and OnNavigatedTo runs. Otherwise a stale pickup flag could send a later delivery grant to the wrong number. I still need to check that the delivery path never sets the new flag.

The test uses an order with flags set to 2, so the pickup can be called. It taps the pickup layout, grants the permission, and waits for a CALL intent to tel:96522000001 in front. In the same run it opens the products checklist and checks enlargement. Tapping a product whose image URL does not load must leave layoutEnlargedImageBackground gone. Tapping one whose image loads must make it visible, with the PhotoView showing that bitmap. The run must end with no crashes. Whether the image behaviour already holds probably needs a look.